The About dialog's version code holds the shortened version string in a local named `str3`, and that name says nothing about what it contains. Give it a name that describes its content, so the label logic reads clearly. What users see must not change.

Today the About form's setup reads the executing assembly's version and turns it into a string. It then cuts that string at the last '.', which drops the final component, and stores the result in `str3`. That value goes into `string.Format` with the "FrmAbout_Version" resource prefix and a literal "V" to set `lblVersion.Text`. The name `str3` hides the fact that this is a shortened version. A reader has to trace the `Substring`/`LastIndexOf` call to learn that.

I'll rename the local to `shortVersion`. The parameter `bi` in `FrmBaseInfo.FrmUISetVersions` gets the same kind of rename to `baseInfo`. This is a rename only. The truncation logic and the format string stay as they are. The local is only used inside this method, so nothing else needs to change. A test would check that the version label text for a known assembly version stays identical.